The WH2BA event card describes the trapped creature incorrectly. Its "Notably, it has ..." sentence prints a type name such as "System.Int32[]" where the body-part count belongs, so players read nonsense instead of how many of that part the creature has. The card should state the actual count. Generated event text should never contain raw type names like that.

The card picks the part to describe by ordering template.bodyPartsMinMax by kvp.Value[1] descending and taking the first entry. So the value is an array of bounds. When the sentence is built, though, it concatenates newGuyBodyPartsBias.Value itself. String concatenation on an array calls its ToString, which gives the type name rather than any number. That is where the "System." text comes from. The fix is to print Value[1], the same element the ordering already uses. The existing comment talks about reporting a range, but I am printing one number, so I am rewriting it. It will say the evolved final enemy has equal bounds (min = max), so index 1 is the count.

I could format both bounds as "min–max", but the sentence reads as a single count. I believe min and max are equal for this enemy, though I should confirm that in the template that builds it. The campaign test that runs every template's GenerateEvent should also assert that the text does not contain "System.". That check catches this bug and any similar accidental ToString leak in other cards.